The reinforcement pickup in the generated game scene is named "Reinforcement", and its spawner is "ReinforcementSpawner". The other three pickups are named after their tag with an "Item" suffix. The reinforcement pickup should get an object name in the same pattern, "ReinforcementItem", so scene lookups and tests can find every pickup consistently. Its gameplay tag must stay "Reinforcement" so the existing collision logic keeps working.

Right now the local Item helper takes one string and uses it for both the GameObject name and its tag. The spawner's name is that string plus "Spawner". That is fine for RepairItem, BoostItem and RocketItem, where name and tag match. For the reinforcement pickup, though, the tag is "Reinforcement", so the object ends up named "Reinforcement" as well. Renaming the tag would probably break whatever compares against "Reinforcement" in the fighter's collision code, and that still needs a look. Overriding the name after the call would be clumsy because the spawner name is derived inside the helper.

So I'll split the parameter into name and tag. The name drives both the item and the spawner ("ReinforcementItem" and "ReinforcementItemSpawner"), and the tag is passed to Make unchanged. All four callers get updated, and the three matching ones simply pass the same string twice. A test should find the reinforcement pickup by name "ReinforcementItem" and still check that its tag is "Reinforcement", so that collecting it sets the reinforcement state. The shared Play setup already resets MainFighterScript.ReinforcementReady between tests.